The module title bar's energy counter and the star fly-in animation still depend on the old "Fenlatix" score. Elsewhere the project now tracks progress as a Playnovate score, and the Wiki/Test home page now needs to know which board step it was opened for. The title bar should show the current Playnovate score, play its animation only when that score goes up, and open the Wiki and Test screens in a way that still works with the new page entry point. Otherwise the header shows a stale number and the buttons no longer line up with the page.

Right now ModuleTitleNode shows ModuleInfo.OldFenlatixScore when it initialises. In Refresh it reads ModuleLocalData.Instance.GetFenlatixScore(), compares that with the cached old value, and if the score rose it stores the new value and runs FlyStarAnimation, which updates energyNumber at the end. The score has been renamed to Playnovate across the project. GetPlaynovateScore returns something that has to go through ToInt() before use, which is also how the new AchievementNode reads it. So I switch both the cached field and the getter to the Playnovate names and convert with ToInt(). The comparison stays strictly greater-than, so an equal or lower score never triggers the animation.

ShowBaiKeTestUI now takes a StepPointConfigItem as well as the mode. This is probably so that a board step can pass its param through, which the BaiKe tests do with `new StepPointConfigItem { param = ... }`. The title-bar buttons are not linked to any step. Passing an empty StepPointConfigItem keeps their old behaviour without making up a step. I prefer that to overloading the page method, and passing null could fail wherever the page reads param. I still need to check that the page treats a missing param as "no specific entry".

I also need to check any other place that reads OldFenlatixScore or GetFenlatixScore, because those will break with the rename. For tests: after a fresh boot, ModuleInfo.OldPlaynovateScore is reset to 0. A test should confirm that raising the saved score updates energyNumber once the animation finishes, and that an unchanged score causes no animation. Clicking the Wiki and Test buttons should open BaiKeExaminationHomePage in the right mode with no exceptions.